In the battle tower, which team goes out is not decided on the tower's team carousel. On a deck change, the game selects whatever deck is in view without asking the player, and it does nothing at all while waiting. The battle should open on the carousel, showing each team's remaining life. The player should pick the team there and confirm it with the decide button. In auto mode, the first team with life left should go out on its own, so automated runs still reach the result.

Today the ChangeDeck phase calls SelectDeck(viewDeckIdx) straight away, and ChangeWait is an empty case. Nothing ever hands the choice to the tower's battleTowerManager, so the carousel is never used. On top of that, viewDeckIdx is not set during setup. Only deckIdx gets the first deck whose deckHP is above zero, so the viewed deck may not match the deck that starts. LoadMapUnits also walks _deck rather than the viewed deck. For that reason I am changing it to place the shown deck's front units, and setting viewDeckIdx together with deckIdx at startup.

For ChangeDeck I will advance the phase first, then branch on gm.updateAuto. In manual mode I call btMng.SelectTeam with each deck's HP value and two callbacks. One callback maps the one-based team number to ChangeDeck for browsing, and the other maps it to SelectDeck for the decide button. In auto mode I set isAutoSelected and select the first deck with HP left. ChangeWait also needs an auto branch. If auto is switched on while the carousel is open, I set currentTeamNo to that same deck plus one and press OnClickBattleTower_DecideButton, so the run does not stall.

One edge case: if no deck has HP left, FindIndex returns -1 and the auto path would pass it along. The flow probably ends the battle before ChangeDeck in that case, but it still needs a look. The test should wait until isSelectingTeam is true. It should check that only the first team's units (1, 2) are on the field via GetMyUnits, then switch on auto and expect the result page.